The camera web's dock tests run against a hand-written fake dock controller that returns canned encoder JSON and records posts. That fake hides real behaviour, such as how a camera docked over adb moves through Ready, offload and charging, and it never speaks the real controller's Digest authentication. The test fixture should start the real dock controller for the web app to talk to, and the tests should be able to see the controller's own view of a docked camera. This lets the dock jobs be checked end to end against real controller behaviour.

Today the fixture builds a `DockController` object in-process and points the web app at it through `BWC_OffloadServer = Dock.Address` and `BWC_OffloadServerPassword = Dock.Password`. The tests drive it by assigning a JSON string to `Dock.Encoders` and by polling `Dock.Received` for posts. This only checks that the web app parses a shape we made up ourselves. It says nothing about whether it works with the real controller. The charging path is one case where that matters: the web job's state branch probably did not cover `Charging` until now.

My plan is to swap the fake for `DockControllerProcess`, which comes from the shared `WebService.Tests` project. The fixture constructor starts it before the web app and passes `--WebServiceOptions:HttpAuthMode=Digest` plus an HTTPS port override. The port comes from the fixture's own `FreePort()`, and I keep it in `DockHttpsPort` so I can hand `127.0.0.1:DockHttpsPort` to the web app as the offload server. The password becomes the static `DockControllerProcess.Password`. I wrap the start in `Assert.True(..., Dock.Output)` so that a controller that fails to come up reports its own output, instead of the web app later failing with a vague connection error. I could have kept the fake and made it richer, but then I would be rebuilding the controller inside the test and it would drift again.

The tests need a way to see what the controller itself reports, for example waiting until a camera's status reaches "Ready" before checking the web database. So I'm adding `DockEncoder(deviceId)`. It fetches `/api/dock_controller/v1/encoders` over plain HTTP on `Dock.HttpPort` with Digest credentials for `admin`, then returns the matching encoder node. If the camera is missing it returns null, so callers must use `?[...]`. This is a blocking `.Result` call, which is fine inside a polling helper. Digest works because `HttpClientHandler.Credentials` answers the challenge for us.

Other work follows from this. `DockTests` moves to docking adb cameras through `TestCameras.DockAdbCamera` and stops using canned JSON. Its wait loops need to last longer (300 tries instead of 100), and their timeouts should include the last state seen and the web output. The web app's encoder-config poll must accept `Charging`. The tests should pin down that a docked camera ends up `Docked` in the web database once the controller reports Ready. They should also check that settings round-trip through the real controller.